When the RCM service answers a call with a non-success HTTP status, the client does not fail the call in a useful way. A JSON error body such as a 503 with an RcmError is not surfaced. Such calls should fail with an RcmException that carries the service's error code and HTTP status, without being retried. Replies with no error code should fail as a protocol error.

Today AfterReceiveReply in the client message inspector is empty, so every reply goes on to the formatter whatever its HTTP status. A 503 whose body is an RcmError never turns into an RcmException. The caller loses the ErrorCode and the status. The test I'm adding also requires exactly one call under a RetryPolicy of 2, so the error must be one that the retry path does not repeat. I probably need to check how the retry logic classifies RcmException against other faults. I'll read HttpResponseMessageProperty from the reply properties. A missing property counts as OK, and any 2xx passes untouched.

For the error body, the JSON reading the formatter already does is what I need: raw versus JSON-mapped bodies by WebBodyFormatMessageProperty. So I'm lifting that into an internal static RcmClientJsonBehavior.ReadJson and having the formatter call it, rather than duplicating the code. An empty reply, or a body with no ErrorCode, becomes a ProtocolException naming the numeric status and its name. The test should pin the ErrorCode, the HttpStatusCode of ServiceUnavailable, and a single server hit.